On Mono, clicking Remove (or going to bid) after the auction list has been emptied still acts, because the grid reports row 0 as current instead of -1. Both actions should do nothing when there is no real row to act on.

Both the goto-bid handler and onclickremove read AuctionGrid.CurrentRowIndex and bail out only when it is below zero. That matches the documented behaviour, where -1 means no current row. Mono's DataGrid, however, leaves CurrentRowIndex at 0 once the list is empty. So a Remove click once the list is empty goes on to remove a row through the binding context, or read column 0 of a row, that does not exist. I could try to reset the grid's index after each removal, but that leans on grid internals. Checking the index against AuctionData.auction.Rows.Count in both guards covers empty tables and any index past the end, and it works the same on either runtime.

A test should store two auctions, click Remove three times, and expect row counts of one, zero, zero, with nothing left in the database. The third click must not throw.